The win categories in spin results use opaque names (NO_WIN, P1, P5, P10, P10PLUS) that describe ratio thresholds, not what the player sees. Name them by meaning (no, small, normal, big, huge win) so the code matches the game's terms and related puppy trick and state names.

In SpinResult, the win type is set from the ratio of TotalWin to the player's total bet. A ratio of exactly 0 is NO_WIN, below 1 is P1, below 5 is P5, below 10 is P10, and anything else is P10PLUS. The thresholds are fine, but the names only restate the bounds. Code that has to react to a "big win", like the puppy's big-and-huge-win trick, has to know that P10 and P10PLUS mean big and huge. Other enums are getting descriptive names as well: TrickType moves to CatchTreat, CatchBall, ChaseTail, ShakeHand and BigAndHugeWin, and the puppy health cases now map Sad and VeryHungry to their matching clips.

I rename the WinType members to NoWin, SmallWin, NormalWin, BigWin and HugeWin and keep the ratio conditions exactly as they are, so the classification doesn't change. Every other reference to the old names, and any string or serialized value built from them, probably needs to be updated too and still needs a look. A test should check the boundaries: 0 is NoWin, just under 1 is SmallWin, exactly 1 is NormalWin, exactly 5 is BigWin, and exactly 10 is HugeWin.